The day-view appointment layout code carries some needless noise. The constructor reaches the day view's preliminary layout result through a cast of the inherited ViewInfo property, even though the view info it needs is already at hand. Two bounds calculations store a rectangle in a local variable only to assign or return it on the next line. Together this makes the layout code harder to read and review. The code should read more directly, with the minimum row height, appointment bounds and "more" button placement behaving exactly as they do now.

The constructor sets minRowHeight once from DayViewPreliminaryLayoutResult.CellsPreliminaryLayoutResult.MinRowHeight, as its comment says, and after that only the MinRowHeight setter changes it. Today it gets there by casting the ViewInfo property to DayViewInfo. The constructor already receives viewInfo and passes it to the base, so I can read the preliminary result straight from the parameter. This only compiles if the parameter's static type exposes DayViewPreliminaryLayoutResult, which I expect it to be DayViewInfo, and I need to confirm that. I also need to check that the base constructor stores the same object in ViewInfo and does not wrap or replace it. If both hold, the value read is the same, and one failure path, an InvalidCastException from the cast, goes away because the compiler now checks the type.

The two bounds methods are simple inlining. The method that computes intermediateResult.Bounds builds a rectangle from left, top, left plus Width, and bottom into a local called bounds and then assigns it. CalculateDownMoreButtonBounds builds its rectangle into result and returns it. I will assign and return the expressions directly. The arithmetic stays the same: the bottom edge is still measured up from the last cell's bottom using EndRelativeOffset, and the more button still sits 2 pixels in from the right and bottom of the available bounds.

Alongside this, a native-layer QueryDeleteAppointment casts InnerControl.Owner through object before casting to SchedulerControl. I will drop the intermediate object cast there too, but only if Owner's declared type allows a direct cast. Its comment about throwing InvalidCastException for a non-SchedulerControl owner should stay true.

No behaviour should change. Tests should check that MinRowHeight starts at the preliminary layout value, that appointment bounds for given offsets come out the same, and that the down more button lands where it does now.